The migration tool assumes Windows path separators throughout. When it runs on Linux or macOS, computing the relative path from a project directory to a file fails because the code looks for "\" as the separator. The application data folder is also built with a hard-coded "\". We want the tool to work on any platform. The relative paths it writes into .vbproj files must still use "\", because Visual Studio expects that form.

The relative-path helper in TranslateHelpers strips a trailing "\" from dirPath. It then checks whether filePath starts with dirPath & "\"c, and climbs one level per failed pass, adding "..\" each time. On a Unix host neither of those "\" checks ever matches a real path. That throws the loop off, so the result is probably wrong. I'll compare against Path.DirectorySeparatorChar instead. The result goes into .vbproj files, so I'll convert the matched remainder back to "\" before returning it. The climbing half of the loop, which prepends "..\" and stops at short rooted paths such as "C:\", probably makes the same assumption. It still needs a look, because a Unix root like "/" is only one character. GetVBMTAppDataPath builds its folder with FormatString and a literal "\". Path.Combine does the same job and handles the separator on every platform.

While I'm here I'll mark GetSBString as an extension so callers can write sb.GetSBString(). CombinePath in the other helper module now normalizes "\" to the platform separator. Because of that, the paths reaching this helper should already be native, which is why I compare against the native separator here. A test should cover three cases: a file directly under the directory, a file nested below it with "\" expected in the output, and a trailing separator on dirPath being tolerated. It should also check that case-insensitive matching still applies.